In the connection settings code, the two pointer-entered handlers for the UID inputs and rate limits controls name their parameters `a` and `b`. This hides which parameter is the event sender. They should use the conventional sender name so the code reads clearly, matching the other naming cleanup in this area.

Right now `UIDInputsControl_OnPointerEntered` and `RateLimitsControl_OnPointerEntered` both take `(object? a, PointerEventArgs b)`. Each checks `a is Control` and then calls `FlyoutBase.ShowAttachedFlyout` on it. With the parameter called `a`, a reader has to work out that it is the sender. I'm renaming the first parameter to `sender` and updating the pattern match in each handler. I'm naming the event args `a`. This stays a pure rename, so behaviour doesn't change: a null or non-Control sender still shows nothing.

It fits with the other tidy-ups nearby, such as `e1` becoming `exchange` in the unload reconciliation and the doc comment pointing to `BuildConnectionRow`. Renaming parameters doesn't change the method signatures the event subscriptions bind to. I'll still check that nothing refers to these parameters by name. The existing flyout-on-hover behaviour should keep passing any test, and a test only needs to confirm that the attached flyout still opens on pointer enter.